Saving a local file server that has a path always fails validation. The validator reports an "invalid folder path" error for any path, including a valid one such as /srv/files. That error should only appear when the path holds characters a path cannot contain, so correct servers can be saved.

Right now, in the local-file-server part of the validator, an Invalid/FolderPath ValidationError is added every time ServerPath is present. The comment above it even says that any server with a path always gets at least one error. So the duplicate-path check that runs before it is pointless, because nothing with a path can ever pass. The fix is to guard that Add with a real test: ServerPath.IndexOfAny(System.IO.Path.GetInvalidPathChars()) >= 0. I'm using the framework's invalid-character set rather than writing my own list. The allowed characters differ by platform, and the service also runs under Mono, where a Unix path like "/srv/files" has to be accepted.

The rest of the block stays as it is. The duplicate check above it still reports a FolderPath error that points at the existing item. Whatever guard surrounds all this probably still skips empty paths, but I should confirm that. For tests, the service-level ReferenceData test sends LocalFileServerUpdate with ServerPath "/srv/files" and expects the update to go through. A unit test should also check that a path containing an invalid character, such as '\0', still gets the Invalid error.